The test harness's reflection helpers have grown two overlapping styles. One takes a dotted path that must start at a type in the game assembly. The other takes a single member name from an object or type and cannot set statics. A third call exists just for static fields. Each test file also writes save folders by hand, or borrows a helper buried in the part tests. I want one way to read and write game state by path, from either an object or a type name, and one shared way to build a save folder and open the menu on it.

Right now App reaches into the game in two separate ways. `Get(object target, string member)` resolves one field or property on an object, a Type, or a type name, walking base types with DeclaredOnly so private inherited members are found. `Set(object, member, value)` only works on instances, because it calls `target.GetType()`, so statics need the separate `SetStatic`. Next to these sits `Get(string path)`, `Set(string path, value)` and `Walk`. They take a dotted path whose first segment must be a type in the assembly named "Game", and they look members up with plain `GetField`/`GetProperty`, so they can miss private members declared on a base class. `All` also hard-codes the "Stubs" and "Game" assembly names through `Loaded`. The tests mix both styles: the menu and part tests use the dotted form, and the fx tests use the object form.

I want one resolver. A private `Member(target, name, set, value)` treats a string target as a type name through `GameType`, which searches every loaded assembly, and treats anything else as an instance. It walks base types with DeclaredOnly and either reads or writes. Public `Get(target, path)` folds it over the dot-separated names. `Set` resolves everything before the last dot with `Get` and writes the last segment. That covers static and instance targets alike, so `SetStatic`, `Walk`, `Loaded` and the second flags constant can all go. `All` can use `GameType` and `Call("UnityEngine.Runtime", "Roots")` instead of naming assemblies. I'd rather keep the object-plus-path shape than the single-string form. The part tests already hold live objects, such as a warehouse store, and need to go on from them. A path anchored only at a type can't do that.

There are edge cases I accept. A string-valued member in the middle of a path would be taken for a type name. Paths through strings aren't a use case, and a final string value is returned, not resolved, so it does no harm. A null in the middle of a path will throw from `GetType`, which is a fine failure in a test. Passing a `Type` object as the target is no longer supported. I need to check whether any caller did that. I also need to find every `SetStatic` caller and move it to `Set("Type", "field", value)`.

For saves, the part tests' `Save` and `Menu` move onto App as statics. Save takes pairs of name and content and adds ".xml" only when the name has no extension. That lets the fx tests write "PlayerPrefs.txt" through the same helper. It creates the directory from the final file path, so names like "PartWarehouse/WeaponLight" work. The fx tests' `Battle` becomes a one-liner, and the menu tests' `Banner` uses `App.Save("VSMissionPass", ...)`. The fx battle save stops seeding a research item. Whether the battle still writes blueprints correctly without it needs a look, and I'll check it against the reward assertions.

Other call sites have to follow. The menu tests move to `Get("VSSetting", "isHard")` and `Get("VSAudioPlayer", "_instance._bgm.isPlaying")`. The part tests use `App.Menu` and `Get("VSWorldData", "partWarehouse")`. The fx tests' `Main` and `BaseHp` helpers are going away. The fx tests will import BattleTests statically for `BaseHp`, and I still need to confirm that it is defined there. `File` moves up above the reflection helpers, unchanged.

The tests should pin down a few things. A dotted read from a type name through an instance chain must work, as with the audio player's playing flag. A dotted write to a static's nested field must persist across a new App on the same data path. A Save name with an extension must keep it, and a nested name without one must get ".xml" in a created subfolder. The existing menu, part and fx tests exercise all of these once they are ported.